The pinch and pan attached commands (PinchUpdated, PinchUpdatedNotifyScale and the pan equivalents) don't work when a real gesture arrives. Xamarin.Forms raises PanUpdated and PinchUpdated with the view as the sender. The handlers look the command up on that sender, but the command is attached to the recognizer. So the lookup finds nothing instead of the bound command. These commands should run whenever the recognizer they are attached to raises an update, with the scale, gesture id or totals passed as documented. Commands on other recognizers of the same view should not run.

Today the change callback for PinchUpdatedProperty subscribes the static OnPinchUpdated to the recognizer's PinchUpdated. It does this only on null-to-command and command-to-null transitions, so swapping commands never doubles the handler. Inside the handler, GetPinchUpdated((BindableObject)o) reads the command from the sender. The sender is the view, not the PinchGestureRecognizer where the attached property lives. That yields no command, and c.CanExecute probably throws a null reference. OnPinchUpdatedNotifyScale has the same flaw, and so do the four pan handlers in the companion class.

The handler needs to know its recognizer without relying on the sender. A lambda capturing the recognizer would work for subscribing, but a fresh closure is never equal to the one added earlier, so unsubscribing on the command-to-null transition would silently fail. A side table mapping recognizers to delegates adds state to manage. Instead, I turn the static handlers into extension methods whose first parameter is the recognizer. A method group such as view.OnPinchUpdated then creates a delegate closed over that recognizer. Two such delegates for the same method and the same recognizer compare equal, so -= removes what += added. The existing variable named view actually holds the recognizer, so it serves as the receiver. Going from the sender to its GestureRecognizers is worse, because it would fire commands on every pinch or pan recognizer on that view.

Both the pinch and pan classes change the same way. Tests should raise updates through IPinchGestureController and IPanGestureController with the view as sender. They should check four things: the plain commands receive null; scale, GestureId, TotalX and TotalY arrive with the values the event carries; a second recognizer on the same view stays untouched; and these properties fit the shared attach/detach cases.